The confirmation dialogs in the close-button and sign-out handlers store the message box in a local with a misleading name, `federalWindow`, which says nothing about its role. Readers should see at once that it is a yes/no confirmation before quitting or logging out.

Right now `BtClose_Click` and `miSignOut_Click` each create a `FormMessage` with a "温馨提示" title and a quit or log-out question. Each shows it modally and returns early when the dialog's `IsAccessible` is false. The local holding the dialog is called `federalWindow`. It is unclear where that name comes from, and it hides the fact that this is just a confirmation prompt. I'm renaming it to `confirmWindow` in both handlers. The construction, the `ShowDialog` call and the `IsAccessible == false` check stay exactly as they are, so behaviour doesn't change.

I'm keeping the rename local rather than pulling out a shared "ask to confirm" helper. The two handlers do different things after confirmation, and a helper would go beyond a naming cleanup. The same cleanup belongs in the capture-saving code, where a cryptic local becomes `savedCapture`. There is nothing new for a test to pin down beyond the existing rule that cancelling either dialog leaves the app running and logged in.